The recorder command tests carry leftover tags of the form "INF-1", "Ptp1_", "Dia3_" and "MC-2". Some appear as trailing comments on test methods, some as prefixes on test method names, and some open the explanatory comments. They seem to point at a numbering scheme the test files no longer explain. They clutter the test names in runner output and make readers look for a reference that is not there. The tests should be named and commented only by what they check, with no change to their behaviour.

In the information-command test class, each [Fact] method, such as IdentityAndVersionStrings, SystemInformationRecordForAChannelList and RebootSendsNoParameter, ends its signature with a trailing comment from "// INF-1" through "// INF-7". The same numbering appears in other test classes. The PTP tests prefix their method names with Ptp1_ through Ptp5_, the diagnostic tests with Dia1_ through Dia11_, and the multicast tests open their explanatory comments with "MC-1:" and similar. Nothing in the code gives these codes a meaning, and they add nothing the descriptive names do not already say.

I'll strip them everywhere in one pass so the suite stays consistent. For the information tests, I only drop the trailing comment and leave the method names as they are. For PTP and diagnostics, I rename each method by dropping the prefix, for example Dia6_Slice2VoltageInsertion becomes Slice2VoltageInsertion. For the multicast comments, I drop the tag and capitalise the first word, so the sentence still reads properly. The other choice would be to keep the codes and document them somewhere, but that keeps a second naming scheme alive that has to be maintained and adds nothing. The method names already describe what each test checks.

The renames need care. If anything filters or groups tests by fully qualified name, such as a CI filter, a trait or a run-settings file, it could still match the old names. That still needs a look before I rename. Within a class, the new names must not clash with existing methods. PTP's SetsAndReadsModeAndReadsSyncStatus and the diagnostic names look distinct, but the compiler will confirm it. No test body, assertion or queued reply changes, so the existing tests should pass exactly as before. A clean build and the same pass count are what I'll check.